The Workspace window draws no model yet: junctions have no position, pipes have no lines, and objects cannot be clicked. It should draw the model at its zoom and let users select and renumber pipes and junctions by clicking them. A junction's stored pipe elevations must stay correct after a connected pipe gets a new number.

The junction class keeps per-pipe elevations in mvarPipeElevation, which is keyed by pipe number. It has no field for where the junction sits on the drawing. The workspace now needs a position for each junction, so I'm adding public XLocation and YLocation singles, in pixels at 100 % zoom. The workspace treats both being zero as "not placed" and sets such junctions out on a grid. I'm using plain public fields rather than properties to keep them simple, and that matches how the workspace reads them directly.

Renumbering by clicking can give a pipe a new number. Any elevation keyed under the old number would then be orphaned. So I'm adding RenumberPipeElevation(OldNum, NewNum). It exits when no entry exists for OldNum. Otherwise it copies the value to NewNum and removes OldNum. One edge case: if NewNum already has an entry, it is overwritten. The renumber code probably needs to park one number on a temporary tag during a swap so that two pipes don't clobber each other. Its callers still need a look to confirm they call this for every junction touching the pipe. A test should pin down the move, the overwrite behavior, and the no-op when OldNum has no entry.